The cycling state enum names are inconsistent across the models. Some places check `Run`, others `Ongoing` or a Chinese member name, and "Prepar" is misspelled. The riding state should have one clear English name used everywhere, so the models agree on when a rider is actually moving.

In this model, two checks test `CyclingStateEnum.Run`. The first decides whether a running rider should be stopped via `CacheAnimate` once `EndCountDown` reaches zero or below. The second decides whether `currentDistance` is set to `EndDistance` plus `SpeedToDistance` of the current speed. Elsewhere the same concept appears as `Ongoing` and `骑行中`, and `Prepar` is misspelled. The enum is being unified into a single riding state named `Cycling`, with `Prepare` as the corrected name. So these references have to move to `Cycling`, or they will not compile, or they will test a different state from the other models.

I am only renaming here. The conditions, the countdown comparison and the distance formula stay the same. The other models, the rider model and the controller's `BrowserWindow` references change alongside this. Any remaining uses of the old names in files I haven't touched still need a look. A test should pin down two things. Distance advances only in `Cycling`. A zero countdown in `Cycling` triggers `CacheAnimate`.